The dialog code-behind uses designer-default handler names such as Button_Click, Button_Click_1 and SplitButton_SelectionChanged, which say nothing about which control fires them. This makes the code hard to navigate. Rename each handler after its control or action, consistently across all dialogs, with no change in behavior.

In this dialog, three handlers carry generated names. SplitButton_SelectionChanged reacts to the selection control and switches the tab page, with a null check because the event can fire during InitializeComponent. Button_Click validates the name and confirms the dialog. Button_Click_1 resets the device choice to "alle". The sibling dialogs use the same generic names, so a reader cannot tell them apart. I rename them to Sb_Auswahl_SelectionChanged, Btn_DialogOk_Click and ResetUSB_Click. The OK handler gets the same name in every dialog so the pattern is consistent across windows.

The method bodies stay untouched, so behavior does not change. The risk is that the XAML event attributes still point at the old names. That would break the build, or bind the wrong handler, so every markup reference has to be updated in the same step. Comments that mention the old names, like those in the action dialog, need updating too. There is little to unit-test beyond building the project. A quick manual run should confirm that each button and the selection control still trigger their handler.